The COD discount booking form does not build, so consignments cannot be booked or saved through it. One part of the form defines the Add button's click handler again, and the single-consignment save refers to members the form does not have: an instance-level express centre lookup and a save-button handler under an old name. The form should compile and behave as intended. The discount lookup should use the logged-in express centre. When the form is not in manual mode, adding a consignment should still trigger the normal save automatically.

The save region of this partial form class holds btn_Disc_Add_Click and the single-consignment save that it calls. The handler checks the Golootlo coupon code, items, MTD, flyer number, CN, the consignee and shipper addresses (each must be longer than 25 characters), names, declared value, insurance type and rate. It then calls Add, updates the total weight and amount, fetches the next CN and clears the form. The save computes the discount from txt_Disc_Rate and bookingHelper.GetDiscountRateWise(Discount_Id, this.comFunction.Express_Id). When Is_Manual_Form is 0 it calls btn_Disc_Save_Click(btn_Disc_Save, null) before Clear_Control.

The form will not compile, and three things cause it. First, btn_Disc_Add_Click here is most likely a second definition of a handler that another part of the partial class already declares, which the compiler rejects. The companion file for frmCodElroliaCn also works with btn_Disc_Add, so the Add flow seems to live in its own place. I still need to confirm which copy is the live one before I delete this one. Second, this.comFunction assumes the form has an instance member by that name. The express centre id actually sits on the static comFunction, which other code reads as comFunction.Express_Id and comFunction.d_City_code. Third, the handler and control names in the auto-save call are wrong. The form's save button is cmd_Disc_Save, and the removed Add handler toggles cmd_Disc_Save.Visible, so the matching handler is probably cmd_save_Click.

For the Add handler, I will delete this copy rather than rename it or merge the two. Renaming would leave a second, unwired validation path that drifts away from the real one. Merging is pointless if the other copy already does the same checks. For the express id, one option is to add a CommonFunction instance field, since that class now exposes an Express_Id instance member. But I only need one value, and a new object would just copy comFunction.Express_Id, so reading the static directly is simpler. I will write it as DravoLio.comFunction.Express_Id. The namespace prefix avoids any clash with a member or local named comFunction in the partial class, and the lookup behaves the same either way.

In the auto-save path, cmd_save_Click receives null for its EventArgs, just as the old call did. I need to check that cmd_save_Click does not read e or expect a particular sender type. Because that call runs before Clear_Control, the save still sees the current form values. The discount calculation is untouched: the rate times the integer discount percent, divided by 100 further down, so 450 at 20 percent still gives 90.

Nothing else in this file needs changing for the build. The other partial files that declare bookingHelper, GolootloDiscType, Cod_Save and the other fields have to line up with what Add reads, so I will go through them once for leftover duplicate declarations. I will also check that the designer still wires the Add button to the one remaining handler, or the button will do nothing.

The first test is that the project builds. After that, a manual run should show three things. With Is_Manual_Form at 0, adding a consignment triggers the same save as pressing cmd_Disc_Save. With manual mode on, no save happens until the button is pressed. A known discount code returns the percent configured for the logged-in express centre. I also want the Add validations to still stop a booking with a short address or a zero declared value, which proves the remaining handler is the one that is wired.